When tasks are claimed, the change to the player's data isn't announced as a change to the Player component. Whatever watches Player (currency, XP, task displays) can miss the update. Claiming should announce the change under Player, as level-up already does.

The claim system applies every claim in the list, saves once with DataSerialization.SavePlayerData, and then calls TriggerComponentReplacement on _pool.playerEntity with DataComponentIds.PlayerTask. But playerEntity is the single entity matched by DataMatcher.Player, and claimed rewards and task state are written into its Player component. The level-up system triggers on the Player id, so observers probably listen to Player and never see the PlayerTask replacement. If that entity doesn't hold a PlayerTask component at all, the call may even fail, which I still need to check. The TaskStatsGeneration system has the same problem when it saves a dirty player, so it gets the same one-id fix.

I'm keeping the order: save, trigger once per batch, log analytics, then destroy the claim entities. That way a batch raises one notification and each claim is still processed once. The Dralerio.Event.Currency import looks unused here, so I'm dropping it. A test should claim a batch of several tasks and check that a reactive group on DataMatcher.Player fires exactly once, after the data has been saved.